Changing the mobile number on a customer profile doesn't work. The verification page accepts any non-zero number as the code. It checks whether the profile's email exists instead of the new phone number. It then asks a confusing confirmation question and closes without ever saving the number. Resending the code sends a message with no code in it. The page should accept only the code actually sent to the new number, and re-check that the number is still free. It should save the number on the server and then locally. Resends should carry the same code.

Right now the confirm handler calls IsValidCode, which only checks that the text parses as an int and isn't zero. Any four digits other than 0000 pass. The handler then resolves IUserProfileService through App.ServiceLayerDependencies and builds a User carrying only the profile's Email. It calls CheckIfEmailOrPhoneExist. If that reports a match, it shows Customer.PatientExists and pops. Otherwise it shows an OK/Cancel dialog with EnteredCodeNotAnyMore, and on OK it sets IsSaved and pops. Nothing on that path sends the new mobile number anywhere, so the edit is lost. The resend handler calls App.MessagingService.SendSms with only the MobilePhone and no message body, so the user can never receive a code to type in.

The editing page now generates the code itself and stores it on the ProfileDisplayModel as SmsVerificationCode. It sends it to the newly entered number and pushes this page. So this page can compare against a known value. IsValidCode gains one more condition: the parsed code must equal the model's SmsVerificationCode. I'll keep the parse and non-zero checks as they are. The resend builds the same text the editing page sends, Global.SmsSubject plus the code. It sends it through Registry.SmsSender() to model.Mobile and checks IsSuccess instead of Response. The ResendTry bookkeeping and its ResendTry < 1 condition stay as they are.

For the existence check I'll drop the email lookup. I'll use IMobileService.GetValidMobileNoAsync on the new number, the same service the forgot-password flow now uses, and treat a result that isn't IsValid as "taken". The number was validated before the code went out, but another account can claim it while the user is reading the SMS. Re-checking here is cheap and avoids a server-side conflict. On that path the alert becomes Global.PleaseChangeYourMobileNumber and the page pops.

If the number is still free, the User is built from LoggedInUser.UserName and the model's Mobile. UpdateUserMobile goes to the server first. Only when it returns true do I call UpdateDbUserMobile, set IsSaved and pop. That ordering keeps the local record from claiming a number the server never accepted. What the user sees when UpdateUserMobile returns false still needs a look, because nothing on that branch shows an alert. The service resolution switches to Registry.Get, and all the alert strings move from AppResources, Validations, Customer and ErrorLog to Global. That probably requires those keys, such as PleaseEnterValidCode, SmsNotRecieve, SmsVeriyCode and GetInTouch, to exist in the Global resources.

Tests should cover these cases:
- A wrong but well-formed code is rejected with the alert and calls no service.
- The matching code plus a taken number shows the change-number alert, pops, and calls UpdateUserMobile not at all.
- A free number triggers UpdateUserMobile and then UpdateDbUserMobile, and sets IsSaved.
- A false result from UpdateUserMobile leaves the local record and IsSaved untouched.
- A resend sends a message containing the same code to model.Mobile.
- A failed resend increments ResendTry, so the next attempt shows the GetInTouch message.